Loading the saved columns-selector layout for the vehicle sales grid goes through an extra temporary string variable: the value is copied in, the loader is called, and the value is copied back out. This adds clutter and unused state. The layout should load the same way as now, with simpler, more readable code.

Right now the code copies AV21UserCustomValue into GXt_char2 and calls loadcolumnsselectorstate with "JsonVehicleSalesWWColumnsSelector" and out GXt_char2. It then copies GXt_char2 back into AV21UserCustomValue. A comment explains this as passing the value through an out parameter. An out parameter gets no input, though, so the first copy does nothing. In C# I can pass the string field AV21UserCustomValue straight as out. That keeps the same result, with less code and one less field.

I am choosing a direct out argument over keeping the temp and only deleting the pre-copy, because the temp then has no purpose. Once GXt_char2 is gone, its declaration and its "" initialisation in the other file also go. GXt_boolean1 looks unused too, so I remove that declaration as well. I still need to search for any other use of either name before deleting them. A test should check that a saved, non-blank layout is still merged into the default selector, and that a blank one leaves the defaults as they are.